When the current player's fraction has penalties but no bonuses, expired penalties are never found, because the check only runs when the bonus list is non-empty. Expired penalty aftereffects should be detected even when no bonuses exist, so stale penalties do not linger.

The method starts with `outdatedAftereffect` set to null. It loops over `PlayerModel.CurrPlayer.Fraction.BonusesFractions` and, per the comment, also looks for an expired penalty, which replaces any expired bonus found first. The whole block is guarded by `BonusesFractions.Count > 0`. If a fraction has only penalties, the guard fails and the penalty check is skipped, so an expired penalty is never picked up. The penalty scan is probably nested in, or just after, the bonus loop inside that same guard.

The smallest fix is to widen the guard so it passes when either `BonusesFractions` or `PenaltiesFractions` is non-empty. I am not pulling the penalty scan out on its own, because that would change the existing rule that a penalty wins over a bonus. With no bonuses, the bonus loop just runs zero times. I will update the comment to match. A test should cover a fraction with zero bonuses and one expired penalty, and check that the penalty is returned.